The pendulum simulation hard-codes the number 500 in several places: the output interval calculation, the check on the selected data count, and the two plotting loops. The code already has a constant for the maximum number of data points, NUM_MAX, and these spots should follow it. If the sample count changes, the literals drift out of step and the plots read the wrong number of points. The Gill coefficient one-sixth should also be written as the fraction, and a redundant cast in the chart origin should go. Behaviour should stay the same.

The code already uses NUM_MAX when it works out interval, in the divisor NUM_MAX / Math.Max(1, numData). The numerator, though, divides by a bare 500. The check before plotting compares numData against 500, and the loops that draw yy2 and z2 run count from 1 while count < 500. These numbers all mean the same thing: how many samples are stored and plotted. NUM_MAX is probably 500 today, so nothing is broken yet. But the values are only linked by coincidence. If someone changes NUM_MAX and not the literals, the plots read too few points or run off the end of the arrays.

I am replacing each of those literals with NUM_MAX rather than adding a separate constant for drawing. The interval formula already depends on NUM_MAX, so one source for the value is the point. I need to check that yy2 and z2 are sized from NUM_MAX, or at least to NUM_MAX. Otherwise the loop bound could exceed them. The MessageBox text still says "numData=500としてください". I am leaving the string alone. Its number will only be correct while NUM_MAX stays 500, so it is worth a look later. As before, the warning does not stop drawing.

Two small clean-ups go in with this. The fourth Gill coefficient is written as 0.16666666666666666. Writing it as 1.0 / 6.0 makes its meaning plain next to the root2 expressions. The two should round to the same double, so the integration does not change. y0 casts picSpace1.Height to float before dividing by 2.0F. The division by a float literal already gives a float, so the cast is noise.

For testing, with NUM_MAX at its current value the output must match what it is now. That means the same interval, the same plotted curves for the yy2 and z2 traces, and the warning appearing exactly when numData differs from NUM_MAX. A useful second check is to temporarily change NUM_MAX and confirm that the interval and the plotted point count follow it without any index errors.